The extra functions panel has no quotation tool. Users need to price the charts for route files, a basket file or a CSV file. For that, the panel must show the ENC databases, currencies and licensing periods the server offers, so quotes match what can actually be ordered.

The user configuration manager already reaches the online transport for quotations, for example through GetQuotationForBasketFile, which wraps a transport call in try/catch and logs failures with the current user's e-mail. Nothing yet asks the server which databases, currencies and licensing periods it offers, and the new quotation tool view model needs exactly that to fill its choices. I will add GetQuotationToolInformation on the manager in the same style, rather than having the UI call OnlineTransportManager directly. That keeps offline checks and error logging in one place.

In offline mode there is no server, so the method returns null. Any exception is logged under the method's tag and also gives null. Callers, meaning the quotation tool's initialization, must therefore treat null as "unavailable" and probably report initialization as failed. The transport interface and its implementation also need the matching GetQuotationToolInformation call, and that still needs a look. A test should pin down that offline mode gives null without touching the transport, and that a throwing transport gives null rather than an exception.